The WC forms no longer build against the current shared libraries. The coordination system is now handed around as an interface rather than a concrete class. The SQL-operation enum member for equality has a different name, and some `ComboBoxFunctions` calls are ambiguous or fail to resolve. The balance add/edit form and its sibling forms need to compile again without any change in how they behave.

The balance add/edit form's constructor takes a concrete `ManagerCoordinationSystem` and passes it to its base class. The base and its callers now probably work with `IManagerCoordinationSystem`, so I widen the parameter type to the interface. Callers that pass the concrete object should keep working as long as it implements the interface, which I still need to confirm. The KEKV detail filter sets `SqlOperations.Equality`, which no longer exists. The other forms use `Equal` or `Equals` in the same spot, so the enum seems to have been normalized to `EQUAL`, and I use that.

`ComboBoxFunctions` is probably ambiguous now because another imported namespace also defines that name. A using-alias to `Talnovio.SystemFunctions.ComboBoxFunctions` pins it without my having to touch every call site. That is less noise than fully qualifying each call.

The same fixes have to go into the Sotrudnik, Recruitment and Nalognaklad forms. Some of those forms also have to follow other signature changes, such as `clearForeignFields` gaining a boolean and `createDataSourceForTable` switching to out parameters.

Because the interface is the same object under a new type, runtime behaviour should not change. A test should still check that the KEKV filter builds an equality condition on CODEKEKV and returns the same rows as before.